Several identifiers in the updater are misspelled: the JSON conversion method, a WebClient field, a parameter name, the form's load handler (still called Form1_Load), and some downloader names. The typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, including the unit tests, with behaviour unchanged.

The public static method on JsonConvertion is spelled converJsonStringToClass. The updater form calls it when parsing the game JSON, and this test file calls it three times: twice to compare a versioned release JSON with one that has no version, and once to check that an HTML body throws a JsonException. Other typos sit nearby. There is the lanucherUpdateJsonStringAsyncDownloader field, the tittle parameter of showMessageAndCloseUpdater, the Form1_Load handler on FormUpdater, plus sendMulipleDownloadEvent and localFileSize1 in the downloader. I am renaming them in place rather than adding forwarding aliases, because that would leave both spellings around.

Renaming the method breaks every call site, so this test file has to switch to convertJsonStringToClass along with the form. The load handler rename also needs the designer's Load subscription updated, or it will not compile. The definition of sendMulipleDownloadEvent probably needs the same rename and still needs a look. The tests do not change in meaning. They still pin that the missing json_version reads as "1.0" and serializes the same as the explicit one, and that non-JSON input throws.